The ball and bar bonus UI spawners each expose a method called CreateStar, even though they spawn ball and bar bonus effects, not stars. This misleads anyone calling them from shape-breaking code. Each spawner's entry point should be named after what it actually creates.

UI_BallBonus and UI_BarBonus share the same structure. Each has a FIFO pool: it takes poolList[0] into a local called temp, removes it, reactivates its GameObject and returns it, or else instantiates pfBonus under its own transform. Each then has a public CreateStar(wpos, amount) that starts a Handle_CreateStar coroutine looping amount times. The star naming probably carried over from a shared template. At a call site such as ShapeControl's Ball branch, calling CreateStar on UI_BallBonus reads as a mistake.

I'll rename the public method and its coroutine to CreateBall/Handle_CreateBall in the ball spawner and CreateBar/Handle_CreateBar in the bar spawner. While I'm here, I'll rename the pool local from temp to unit. Behavior stays the same. The callers in ShapeControl have to move to the new names. I still need to check for any other CreateStar callers on these two types, including any that take the method name as a string. Compiling is the main check.